Two problems in the vehicle CAN setup. A CAN library function whose note is empty is not offered as an output's enable input the way other functions are, so it cannot be picked. Disabling the vehicle CAN section also leaves its child options visible in the tree. Both should behave consistently.

Whatever builds the input choices for an output's enable probably treats a function with an empty Notes string differently from the others. It may skip it, or build its label differently, so "Vehicle CAN/CAN: Ignition" never shows up. I still need to check that list-building code for the exact cause. The fix should not depend on the note at all: the entry's label comes from the source and function name, and the bit it maps to must still be the function's own bit, 1232 + 1 for sprinter conpoint 202. On the disabled side, the section's populate logic only removes specific child nodes in some branches. When the section is disabled it should keep only its title, which is simpler and safer than listing nodes one by one. The same kind of gap, with the Inhibit and Ignition nodes staying when the power bits are zero, also needs closing.

The test I am extending already selects vehicle 202. It should blank Functions[0].Notes, enable the first high-power output, and assert that choosing the Ignition entry succeeds and sets InputBit. It should then disable the section and assert that car.vehicle.Node is detached from the tree.